In the lobby list sort, the flags holding whether each lobby is full or has invalid player counts are named as though they mean "valid". The comparer's logic is correct, but the names say the opposite of what the flags hold, which invites mistakes when editing. Rename them so they match their meaning, with no change in sort behaviour.

Inside the comparer passed to lobbies.Sort, IsFullOrInvalid is called on lhs and rhs and its results go into isplayerCountValid and isRplayerCountValid. A true result means the lobby is full or its counts are invalid, so those lobbies sort after open ones. A comment has to warn readers that the name means the opposite. Anyone reading the branches without that comment would think valid lobbies are pushed down. I'll rename them bLeftFullOrInvalid and bRightFullOrInvalid. These follow the left/right pairing with lhs and rhs, and the comment can then just explain the sort rule instead of excusing a name.

I could instead flip the boolean and keep "valid" names, but that means negating every condition, which risks changing behaviour. A rename leaves the branches exactly as they are. When both lobbies are full-or-invalid the result is still 1. Only-left returns 1 and only-right returns -1. The lplayerCount and rplayerCount out parameters stay as they are. These are local variables, so nothing outside the lambda needs updating. Sort order should come out identical, and if there is a test it should confirm that open lobbies still sort before full or invalid ones.